In the tank gauging save routine, the local names for the StockCarbH movement are inconsistent. The number is called numeroStockCarburantEh and the SQL string sqlInsertStockCarburantEh, while the table is StockCarbH and the sibling variables are numeroJauge and numeroStock. Rename them to match the table so the code reads consistently. This is part of a wider cleanup of unclear local names, and behaviour must not change.

The save routine draws three numbers from MyPub.DeterminerNum: one for "HistJauge", one for "StockCarb" and one for "StockCarbH". It then inserts into StockCarbH inside the same transaction. The last number is held in numeroStockCarburantEh, and the SQL text in sqlInsertStockCarburantEh. Those names spell out "Carburant" and add a trailing "Eh" whose meaning is unclear, even though the table is StockCarbH and the parameter is already @NumeroStockH. I will rename them to numeroStockH and sqlInsertStockCarbH so they follow the table and the parameter names. This matches the other renames going on alongside, such as Jlit to vLitrage, vIndefin2/vIndefin2_ to vIndexDebut/vIndexFin, and S8 to vMontant.

This is a pure rename, so the references have to change together: the declaration, the SqlCommand constructor argument and the AddWithValue call for @NumeroStockH. The SQL text, the parameter names, the value passed to DeterminerNum and the order of the statements stay exactly as they are. That includes the delete that must run before the StockCarb insert. Both names are locals in one method, so nothing outside it can depend on them. No new test is needed beyond a build and a regression check: one jaugeage save should still write a StockCarbH row carrying the freshly drawn StockCarbH number and the HistJauge number.